The one-time GoDaddy import loop in the admin onetime page is hard to follow because its locals are named p, p2 and p3. One holds a listing entry, one holds the fetched product detail, and one holds our own new Product. It is easy to mix them up, for example by reading the price from the wrong object or comparing the wrong id against the lookup. I want the loop to read clearly, with each variable's name saying what it holds. Behaviour must stay exactly the same: same requests, same fields copied, same description cleanup, and same progress output.

The loop walks res.products. It skips any entry whose id is already in the lookup set of IdReference values. For each remaining entry it downloads the single-product JSON by slug and deserializes it into GoDaddyProductSingle. It then builds a new Product, copying the name and description from the detail and the price from the list entry. It trims the leading "<p>Â\u00A0" and trailing " Â\u00A0</p>" artifacts to "<p>" and " </p>", sets IdReference from the detail's id, uploads each image asset, saves, and writes progress. The names p, p2 and p3 carry no meaning. The cost shows where two sources meet: price comes from p.price.numeric while everything else comes from p2. A reader has to trace back to see that this is deliberate and not a slip.

I'll rename by role. The list entry becomes listing, the detail response becomes details, and our entity becomes product. Each comes from a different place, so naming them by source makes the mixed-source assignments read correctly at a glance. I considered extracting helpers for the description cleanup or the image loop. That would change the method's structure for a throwaway import page, and the confusion is entirely in the naming, so a straight rename is enough. I'm keeping the lambda parameter a in the assets loop. Its scope is one line and it already reads fine. I'm also leaving the outer i, url and response alone.

The thing to watch is that no logic moves during the rename. The lookup check must still test the listing's id. The URL must still use the listing's slug. IdReference must still come from the detail's id. The cleanup conditions, Substring(5) and Length - 6, and the progress message text stay character-for-character the same. The local name product doesn't appear to collide with the Product type in C#, because casing differs and the declaration `Product product` is ordinary. I should still check that nothing else in the method already declares a product or listing.

Since this is a pure rename, no other files need changing. A test would just confirm that an import run creates the same products with the same titles, prices, cleaned descriptions, IdReference values and pictures as before, and that entries already present are skipped.